The local variable names in the puzzle controller's class (PuzzleMain) make the code hard to read, and some of them are misleading. The vertical check in board generation calls the cells below the current one "left". The trail tween calls its distance "travelSpeed" and its per-unit duration "travelTime". A loop over Y keys uses "x". Several methods hold values in names like "go", "bloo", "temp", "tempBool", "testCase", "s", "f" and "u". I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. This is a pure readability cleanup.

The class is large, and many of its locals carry throwaway or wrong names. In the board-fill validation, the branch guarded by indexY > 1 reads gemArray[indexX, indexY - 1] and gemArray[indexX, indexY - 2]. That is the same column one and two rows down, but the variables are called left1 and left2. Anyone reading the match-avoidance logic would think it checks horizontally twice. The fix is to rename them below1 and below2. The comparison against randomTypeAndPower.type stays as it is.

The trail animation has the worst case. The code computes travelTime = 0.075f and travelSpeed as the magnitude of the vector to the player. The tween duration is then travelTime * travelSpeed. The unchanged comment already says duration scales with distance, so the names are the wrong way round in meaning. The constant is seconds per unit and the magnitude is a distance. I will name them secondsPerUnit and distance. The same pattern appears a second time further down, where the trail is destroyed on completion, and both copies need the same rename. I will also drop the Mathf.Abs around magnitude, because a vector magnitude is never negative, so the value cannot change.

The rest is mechanical. Tile locals named go or bloo become tile. This covers the type-count loop, both hyper-gem conversion loops (stripe and kBombChild), the gem-drop tweening loop and RevertGemDueToFailedSwap. In the loop that picks yValue from sumOfY, the key variable becomes y instead of x.

Other renames:
- In GetTarget, temp becomes target. I will also fold the null initialisation and the assignment into one declaration. This is equivalent, since it was assigned straight away.
- The four debug gem-spawn helpers call their result hyperGem even when it is a horizontal stripe, vertical stripe, bomb or blocker. They become newGem.
- In IsSpecialGemsCombined, bo and to become baseTile and targetTile.
- In the wave setup, tempIndex becomes placementIndex.
- In the attack-phase enemy check, tempBool becomes willDie.
- In DestroyRow and DestroyColumn, affectedTile2 becomes affectedTiles.
- In the loss analytics, s, f and u become levelStats and formation. The second block already has a levelStats in scope, so only u is renamed there, to formation.
- In the loot handling, testCase becomes anyLootFlying, since it records whether any loot started moving toward a HUD element.

I am not reaching for a larger refactor here. The two trail-tween blocks could share a helper, and so could the near-identical debug spawn methods. But the request is naming only, and extracting methods would change structure and raise the risk of a behavioural slip. Every edit stays inside a single method. All the renamed identifiers are locals, so no other file can depend on them.

The edge cases come down to shadowing and collisions. Before each rename I need to confirm that the new name is not already a field or another local in that scope. This matters for tile in the hyper-gem loops, target in GetTarget, and formation and levelStats in the analytics blocks. C# will reject a duplicate local in the same scope, but a local that shadows a field compiles silently. So each name must be checked against the class's fields. I also need to update the comment that mentions f[0] so it refers to formation[0].

For verification, the project should compile without new warnings. Board generation still never produces three of a kind vertically on fill. Hyper-gem combos still convert same-coloured tiles. Trail duration for a given distance is unchanged, for example 8 units still gives 0.6 seconds. Loot handling still calls OnLootHandled only when no loot flew.